A comparison condition with its Not flag set is not inverted when the comparison type is GreaterThan, GreaterThanOrEquals, LessThan or LessThanOrEquals. These four cases give the same result whether Not is true or false. So a negated "greater than" rule still fires as if it were un-negated, and relationship actions run when they should not. Not should invert ordering comparisons the same way it is meant to invert the other comparison types, for both numeric and text values.

In the evaluation switch, each ordering case first checks whether both operands parse as doubles. If they do, it compares them as numbers. If not, it falls back to String.Compare. Each case returns straight out of the switch. A comment in the code says that because of this early return, Not is never applied to these cases. The equality-style cases probably pass their result to a shared spot after the switch, where Not is applied, but I still need to confirm that. The early return in the ordering cases skips that spot, and that is the bug.

One option is to restructure the cases so they assign to a local and break, letting the shared negation handle them. I will keep the existing shape and fold the flag into each return instead, XOR-ing the comparison result with this.Not. That gives eight returns: a numeric one and a string one for each of the four operators. It keeps the change local and does not risk changing how the other cases flow. The comment needs to be reworded so it says Not is applied in each return. Both the numeric path and the string fallback must be covered, or non-numeric values would still ignore the flag. Negating GreaterThan gives "less than or equal", not "less than", and that is the intended meaning of Not.

A test should take an existing set-field condition, set Not to true, and assert that a comparison which is true without Not now evaluates to false. It should then switch to LessThan and assert that the negated result flips to true.